In the method that probes whether the named pipe server answers, the two out-variables filled by SendArgsToNamedPipeServerAndWaitForResult are named misleadingly. The first is called timeout, which suggests a wait duration. The variables should carry names that say what they actually receive, so later readers don't misread the probe.

This method sends an empty argument string to NamedPipeServer.SendArgsToNamedPipeServerAndWaitForResult, passing false and a trailing 100. It sets result to true if the call returns and to false if it throws. The call's two out values land in locals named timeout and res. Neither is read afterwards. The comment just above talks about NamedPipeClientStream timeouts, so a local named timeout reads as if it controls or reports the wait. Going by the call's out parameters, it probably holds the server's exit code, and res holds the returned message.

I'm renaming timeout to exitCode and res to message, keeping their initializers of 0 and "", and passing the new names to the call. Behaviour stays the same. The 100 argument and the try/catch around the call are untouched. I'll keep the comment because it explains the real timeout argument. This is only a rename, so no new test is needed. Existing behaviour should keep compiling and passing.